Invoice code compares course types against the bare number 0 to tell CF courses from other courses. The intent is unclear to readers and easy to get wrong if the numbering ever changes. The CF boundary should be stated explicitly by name, and which invoice details are picked must not change.

When collecting earlier invoice details for the trainees, the query keeps only rows whose InvoiceStatus.Batch.RoundCourse.Course.CourseType is above 0. The comment says "CourseType above 0", but the code never says why 0 is the boundary. Elsewhere, GetInvoiceTraineeSum treats CourseType <= 0 as CF. So 0 is really the CF value, spread around as a magic number. I'll compare against (int)CourseType.CF in both places, keeping > here and <= there so the two checks stay complements. The cast is needed because the entity property is an int. An int cast of an enum constant should probably still translate inside the LINQ Where, but that's worth confirming.

This only holds if CourseType.CF equals 0. I need to check the enum definition, because a different value would quietly change which rows count. Any other raw comparisons of CourseType with 0 probably deserve the same fix. A test should check that CF-type courses are excluded from invoiceDetails and that types above CF are included, exactly as before.